The PC VR input class crashes in two situations where it should simply do nothing. The per-frame update fails when there is no active device part manager. Looking up a controller index fails when either hand model is missing. In both cases it should degrade gracefully: no pads are processed, and a missing model matches no transform, so the lookup returns -1.

Update calls base.Update() and then asks SRVLInputManager.GetActiveDevicePartManager() for the parts of type ISRDeviceGamePad. The null-conditional means ls becomes null when there is no active part manager, but the foreach still iterates it and throws. Changing the null-conditional alone doesn't help, because the null reaches the loop. The plainest fix is an early return when ls is null, since no manager means no pads to process. I'm placing the return before the loop, so it can skip anything that runs after the loop. I'll confirm nothing needed follows it in the rest of the method.

GetControllerIndex reads LeftHandModle.transform and RightHandModle.transform directly, so a missing model throws before any comparison. I'll check each model for null before touching its transform. A missing model then matches nothing and we fall through to -1, the existing answer for an unknown transform. The checks have to be independent: if only the left model is missing, the right one must still return 2. Tests should cover Update with no active manager, plus index lookups with either model, or both, missing.